Two small annoyances on this search and entry form. In the account heading code box, Backspace does nothing, so a user who mistypes a digit cannot correct it by deleting characters with that key. Separately, the voucher-number "from" and "to" search boxes are parsed differently from the neighbouring amount boxes, which go through the shared conversion helper. Odd input in a voucher box could therefore stop the search with an error. Backspace should work in the code box, and the voucher boxes should be read the same way as the other numeric filters.

The `AccountHeadingCodeTextBox_KeyPress` handler sets `e.Handled = true` for any character where `char.IsNumber` is false. Backspace arrives as `(char)08`, which is not a number, so the key is swallowed and the user cannot delete characters with it. The fix is to allow backspace alongside digits by adding `e.KeyChar != (char)08` to the condition, with a short comment naming the key. I am leaving the rest of the filter alone, so other control characters stay blocked.

In the search-criteria code, the voucher-number bounds use `Convert.ToInt32`, while the debit and credit bounds right beside them use `CommonUtile.MyStrToDecimal`. The comment above says only digits and backspace can be typed, with MaxLength 6. That keeps ordinary values in int range, but it does not cover everything. `char.IsNumber` accepts more than ASCII 0–9, and pasted text may not go through KeyPress at all. In either case `Convert.ToInt32` would throw. I am switching both voucher bounds to `CommonUtile.MyStrToInt` to match the decimal fields. I still need to check that `MyStrToInt` exists and how it handles bad input, because that decides whether this is only consistency or an actual guard. The whitespace check that turns an empty box into null stays as it is.

Tests should confirm three things. Backspace in the account heading code box deletes a character, and letters are still rejected. Empty voucher boxes still give null bounds. Normal digit input like "123" converts to the same integer as before.